When a save file can't be read, the load fails and is retried, but the file stream and storage container stay open. The retry then can't reopen the container, so a save that becomes readable again never loads. A failed save has the same problem. Loading and saving should recover after a failure without restarting the game.

In the load path, serializer.Deserialize runs on the open fileStream. fileStream.Close and container.Dispose come only after it. A truncated or malformed file throws an InvalidOperationException from Deserialize. Update swallows it and GameLoadRequested stays set, so the load is retried, but the stream and container are never released. The existing comment even says the container stays open. The save path has the same shape: if Serialize throws, Close and Dispose are skipped. The comment there says the container has to be disposed to commit the write and before it can be opened again.

I'll wrap each serialize and deserialize call in try/finally, with the close and dispose in the finally block. That way the exception still reaches Update and the retry behaviour stays the same, while the resources are always released. Catching the exception here would change what the caller sees, so I'm not doing that. On load, data has to be declared before the try so it can be used afterwards. A test should truncate the save file and assert that DoLoadGame throws InvalidOperationException with GameLoadRequested still true. It should then restore the file, call DoLoadGame again, and check that the values load.